Copying placeholder text between slides puts text in the wrong places and duplicates it. When a slide has several placeholders of the same type and some of them are empty, the captured text lands in the wrong placeholder when it is applied to another slide. Applying single-line text also adds to whatever the target placeholder already holds, so existing text gets doubled or mixed. Multi-line text has the same problem. Each captured placeholder text should go back into the same placeholder it came from and fully replace that placeholder's current text.

The gathering method groups placeholders by PlaceholderFormat.Type. Within each group it orders them by ZOrderPosition and records each one's position in that order as its index. The comment says ApplyPlaceholderShapes resolves the index against the same ordering. The problem is that placeholders without a text frame, or with an empty one, are filtered out before grouping. The indices are then counted only among non-empty placeholders. The apply side probably counts over all placeholders of that type, so any empty placeholder ahead in z-order shifts every later text onto the wrong shape. I don't want to change how the apply side counts. Instead I'll keep the filter but move it after the index is assigned. I'll group every placeholder, order by z-order, pair each shape with its index, then drop pairs whose shape has no text frame or no text. Empty placeholders still get no entry, as the comment promises, but the indices stay true positions.

On the apply side, single-line text is written with InsertAfter, which appends. I'll assign TextRange.Text instead so the text replaces what is there. For multi-line text, the loop after the split starts from the existing TextRange and presumably appends each line. So I'll clear the text to an empty string before taking that range, giving the same replace behavior.

Edge cases: a slide where every placeholder is empty should produce an empty list. An empty Body still goes through the single-line path and now clears the placeholder rather than doing nothing. A test should use two same-type placeholders where the lower one in z-order is empty. It should check that the text captures with index 1 and is applied back to the second shape. It should also check that applying to a target with existing text ends up with exactly the source text, for both single-line and multi-line bodies.